When I open a probe's graphics range editor from its plot and then press Cancel, the plot loses the range it was showing. A fixed (non-auto) axis range should stay in the plot and in the probe after the editor is closed, whether or not anything was changed. Otherwise inspecting the settings quietly resets the view.

When the editor writes its state back to the linear plot, it sets the data array, the versus quantity and the X and Y auto flags. It never sets the min and max values. So when auto-scale is off, the flags say "fixed" but the limits are not carried along. That is probably what happens on Cancel: the editor reapplies its state, and the plot ends up with a range that is not the one on screen. I will make the editor push xMin/xMax and yMin/yMax whenever the matching auto flag is false, and leave the limits alone when auto is on, so autoscaling still owns them.

The probe test should pin this down. It records the plot's yMax from feedbackDictionary before clicking bGraphicsRange. Then it cancels the form, refreshes and pumps events. After that it checks that the plot's yMax and p.getYMax() both still equal the recorded value to 12 places. Finally it reopens the editor so the test can carry on as before.